The signer's log setup can only run from inside this class, and nothing outside it can find out where the local log folder is. Other parts of the application need to start logging and locate the log files themselves, for example to show or collect them.

Right now ConfigureLocalLog is private. It sets up the logging location and returns the log path. In development it keeps the configured location and returns null instead. GetLocalLogPath is also private. It builds a folder under LocalApplicationData, "Sollaren s.r.o\E-recept Signer\Log", and makes sure that folder exists before the appender opens its file. Because both are private, callers elsewhere can't trigger logging setup or learn the path. The likely result is that they either duplicate the path logic or never configure logging at all.

I'll make both methods public and rename ConfigureLocalLog to ConfigureLogging, since that now reads as a general entry point. I'm exposing them rather than copying the path into other classes, so there is one place that knows the folder. Any existing calls to the old name inside this class need updating, and the new callers elsewhere have to handle a null return in development. A test should pin down that GetLocalLogPath returns a path under LocalApplicationData and that the folder exists after the call.